Saving these properties does not reliably update the file they belong to. Save works from the stored file name instead of the full location. So the output can land somewhere else, such as the working directory, and the real file stays stale. Saving should write back to the file's actual location.

Right now Save() checks m_fileName for null or empty and then opens a FileStream on m_fileName with FileMode.Create. This truncates the target and rebuilds it from the current state through save(_out). If m_fileName holds only a bare name, which I think is likely, the stream resolves against the process's current directory. That writes or creates a stray file there and leaves the original untouched. m_filePath is the value that points at the real file, so I want both the guard and the FileStream to use it. Checking one field and opening the other would leave the guard pointless. I keep the NotSupportedException and its "File name is null. " message as they are. I am also adding two using aliases to the file, ConfigurationEnvironment for PropertiesConfigurationFile and SchedulerInfo for Html5SchedulerInfo. I still need to check where in the file those short names get used.

Any code that sets m_fileName without m_filePath still needs a look, because Save would now throw for it. A test should load properties from a directory other than the working directory, change a value, call Save, and confirm that the original file holds the change and that no file appears under the bare name in the working directory. A second test should confirm that an empty path still throws NotSupportedException.